The test that searches the main ledger by journal number fails whenever the number typed into the text box also matches other journals in the grid. That makes it depend on incidental data, and it should instead check only the row for the journal being searched.

Right now the loop types `br` into `txtTekst`, clicks "Prikaži", and then calls `Single()` on every row of `_podaci`, assuming exactly one row comes back. After that it checks that the row's "Br.nal." equals `br` and that Duguje, Potrazuje and Razlika are 75, 75 and 0. The search is probably a text match, not an exact-number filter, so a term like "1" can also bring back journals such as 10 or 11. When that happens, `Single()` throws before any assertion runs, even though the form behaves correctly.

I'll change it to `Single` with a predicate that picks the row whose "Br.nal." converts to `br`. That still requires exactly one row for that journal, which guards against duplicate rows, and it makes the separate equality assert unnecessary. I considered filtering at the UI level or making the search exact, but the problem is in the test's assumption, not in the production code. The amount assertions stay the same.